Several drag-and-drop minigame tests repeat the same steps and checks for a wrong answer: the error-then-retry path and the final failed attempt that ends with the correct answers placed. The copies have drifted: this test only checks that one piece returns to its spawn slot after the first wrong check. The tests should share one definition of each path.

Today this test clicks Check, runs the host for 2 seconds and expects the marks StartMgBlock and ErrorInMgBlock. It then asserts only that the red piece, via the captured spawnOfRed, is parented back under its _initialSpawnSlot. After the second wrong attempt it waits up to 8 seconds for CompleteMgBlock and expects the four-mark sequence ending in FailMgBlock and CompleteMgBlock. The sibling tests use the same block with small differences: most assert that all of game._pieces are back at spawn, and the timeouts are 8 or 10.

I'll put two static helpers in the shared test helper class. CheckFails takes the DragDropManager and the Check button and asserts the error marks and that every piece is back at spawn. CheckFailsAndReplays asserts the full mark sequence, waiting up to 10 seconds. Both click via OnPointerClick, which I expect behaves like the existing Click helper. That class then needs the Xunit using. This test becomes stricter, since both pieces must return, and gets a looser timeout. The spawnOfRed local goes away. The per-test assertions stay in place: the empty target, the black block colour, the red outline and the final InsertedPiece checks.